When a versus game ends, the game over screen shows the wrong streak multiplier. It reports the streak of the player who would shoot next, but there is no next turn. It should show the streak of the player who shot last, so the final result reads correctly.

Today PeriodOverScreen fills StreakShotsLabel with game.GetCurrentStreakMultiplier(game.NextPlayer). Between periods that is correct, because the label is about the turn that follows. At game over, though, NextPlayer points to a player who never shoots again, so the label shows that player's multiplier rather than the streak that was just built. The fix is to choose the index by state: when game.GameOver is true, use game.ActivePlayerIndex, and otherwise keep NextPlayer. I considered changing what NextPlayer returns at game over, but other code probably depends on it, so I am keeping the choice local to this screen and adding a comment that explains it.

For the test, I want a whole VersusGame driven to the end. Each turn gets two scoring shots and then runs out the clock, so every player ends on a streak. The test waits for the PeriodOverScreen and lets it animate. It then asserts that the label equals "x" plus GetCurrentStreakMultiplier(1), and that no exceptions were raised. The other test that builds a bare PeriodOverScreen should instead load the real VersusGameOverScreen prefab, so that its labels are wired up.